A multi-machine spin in MultiSlotView can crash or misbehave when the MachineViews list contains empty (destroyed or unassigned) entries, or when the server returns fewer spin results than there are machine views. Spinning, stopping the reels and showing wins should work with only the valid machines that have a result, and skip the rest instead of throwing.

Right now the spin start loops over every entry in this.MachineViews and calls ResetEverything and StartSpinning on each. A null entry throws there. A machine with no matching result starts spinning and is never stopped. The stop loop and the results loop both index MachineViews and spinResults in step up to MachineViews.Count. So a null view throws, and a shorter spinResults throws an out-of-range error when spinResults[machineIndex] is read. The root cause is that the code assumes the two collections are the same length and fully populated.

I will filter nulls out of MachineViews and cap iteration at the smaller of the filtered view count and spinResults.Count. In the stop phase I build the filtered list once as machineViews. The results loop uses the same list, so both loops agree on which view pairs with which result. The start phase does the same filter and takes spinResults.Count. Filtering shifts indexes: results pair with the non-null views in order, not by original slot. That seems acceptable, though it is worth confirming against how results are assigned. machineIndexWithBiggestWin now refers to the filtered list, so any later use of it that indexes this.MachineViews still needs a look. Tests should cover a null view in the middle and fewer results than views, and assert that there is no exception and that the winnings are totalled correctly.